The SimplePart class stores a row number with ten boolean flags named b1 through b10. Nothing says what they mean. Readers of the rule-matching code can't tell what each flag records. The flags should have names that say what they hold, so the matching logic can be read and maintained.

SimplePart holds a row and ten properties, b1 to b10. Its own summary admits that the shown code gives no rule for their order or meaning. In the other file, the join code sets b1 from the first single part's isPositive, b2 from the second, and so on. It then flips answ for each flag that is false, so each flag is the sign of the criterion matched in one dimension. I'll rename the flags to isPositive1 through isPositive10 so the name carries that meaning and the index stays tied to the dimension. I'm keeping separate numbered properties rather than switching to an array, because the query code builds the parts with object initializers one field at a time. Those initializers and every !simplepart.bN check in the joins for each set count need the same rename.

The summary comment also gets rewritten. It will describe the row number and the up-to-ten dimension signs, with isPositive1 as the first. This is a pure rename, so behavior should not change. Unset flags still default to false, the same as before. A test should check that the answ results for inputs of one to four sets come out the same after the rename. I also need to search the whole project for any remaining bN references, since they would no longer compile.